The scene-building code in Main wires button callbacks two different ways. Some buttons get their handler through the Button helper's optional action argument, such as ZIP, ALL, NONE and CLOSE. Others, namely the main CONNECT button, the debug CAPTURE and TRACE buttons, and the games SYNC and ADD buttons, are created first and then have a persistent listener attached on a separate line. This inconsistency makes the builder harder to read and easier to get wrong. Every button that has a handler should be declared the same way, with its behaviour unchanged.

Right now Main's setup methods create several buttons through the Button helper with only a name, parent and label. Each result is then stored on a field such as bk.connectButton, debug.debugButton, debug.traceButton, games.syncButton or games.addButton. A second statement fetches the Button component and calls onClick.AddPersistentListener with the handler: bk.Connect, debug.CaptureDebug, debug.TraceDebug, games.SyncGames or games.AddGames. In the same file, other calls already pass a handler as a fourth argument, for example Button("ZipButton", page, "ZIP", games.AddZip). So the helper already takes an action.

Nothing is functionally broken. The two-step form just repeats what the helper can do in one call, and it invites mistakes like attaching a listener to the wrong stored field. I plan to fold each pair into a single call that passes the method group as the fourth argument. Each call still returns the GameObject assigned to the same field as before, so later code that uses those fields keeps working.

The key thing to confirm before relying on this is how the helper registers the action it receives. The old code explicitly used AddPersistentListener, which records the listener so it is serialized with the built scene. If the helper used plain AddListener, the builder would appear to work, but the saved buttons would have no callbacks at runtime. That is a real risk if this builder runs in the editor to produce a scene. I still need to check the helper's body. Calls like the CheckAll and UncheckAll lambdas suggest it may handle non-persistent delegates in some way, and a lambda cannot normally be a persistent listener. That makes this check more important, not less. If the helper only adds persistent listeners for some kinds of delegate, I need to know how it decides, and the handlers here are all instance method groups. The parameter type also has to accept these methods, which are probably parameterless void methods like AddZip.

Nothing else should need to change. MapButton has no handler and stays as it is. The other buttons that already pass actions are untouched.

A test, or at least a check of the generated scene, should confirm that each of the five buttons has exactly one persistent onClick entry. Each entry should target the right object and method: Connect, CaptureDebug, TraceDebug, SyncGames and AddGames. Exactly one matters because a duplicate would make a click fire the handler twice. Separately, the stored fields should still reference the created button GameObjects.